The project tree has moved onto the new view-model node classes, and this file no longer builds against them. The headless launch options that accept a zero-based index into the task list or batch rules folder can no longer reach the node's relative path. The feature-task creation from parsed templates also no longer resolves its data model type. Separately, the Yes/No/Cancel save prompt passes its title and message to the message box in the wrong order, so the two appear swapped. The file should build again, index-based launching should behave as before, and the prompt should read correctly.

When the execute option or batch list option parses as an integer, the code takes that child of `TaskListRootFolder` or `BatchRulesRootFolder` and reads `DataModel.RelativePath`. The folders are now `AbsMPZFolderVM`-based, and their `Children` are typed as `TreeViewItemVM`, as `Drop` suggests with its `IndexOf` on `node.Parent.Children`. So `DataModel` comes back as the general tree-item data model, which probably has no `RelativePath`. `AbsMPZNodeVM` narrows `DataModel` to `AbsMPZNodeDM`, but only on the node type itself, not through the children collection. I could cast each child to `AbsMPZNodeVM` first. Casting the data model straight to `AbsMPZNodeDM` is shorter and matches what `AddAndLinkChild` already does with `child.DataModel is AbsMPZNodeDM`. Every child of these top folders should carry an MPZ node data model, so the cast should hold. If it ever fails, it throws, which is no worse than the current handling. Bounds on the index are untouched here.

`CreateFeatureTask.CreateFeatureTaskDM` probably stops resolving because `ModelProcessor.Tasks` now holds tree base types such as `AbsMPZNodeVM`, or because some other `CreateFeatureTask` is now in scope. I will qualify it as `Tasks.CreateFeatureTask` to remove the ambiguity rather than reshuffle usings. The file also probably needs `GTDispatcher` for something it now uses; I need to check which member that is.

In `ShowDialog`, `ShowMessageAsync` is called with title first. The `MPMessageBox` signature probably expects message first, which would explain the swapped text. I will put `msg` before `title` and confirm against its declaration. A test should launch headless with an integer option for both the task list and the batch rules and check the resolved relative path. It should also open the save prompt and check that the title and body land in the right places.